Several test classes repeat the same sign-in sequence: show the main form, open the first form, fill in the username and password on the login screen, then assert that login succeeds. Each test should sign in through one shared path, so that a change to the login flow is made in one place and not in many copies.

In this class, the private Start helper calls Program.Start with the fixture's config. It then shows global.MainForm, calls ShowForm with global.FirstForm, casts FRMLOGIN to frmLogin, fills in txtUsername and txtPassword, and asserts Login() with lblError.Text as the failure message. The same block appears in the PosCheck, Readers, ScreensTrx and GalreRoParts tests and in the PosScreenTest base class. I am moving it into a public static PosScreenTest.SignIn(global, user, password), whose defaults are clerk and Clerk#2024. I am not making each class inherit it, because most of these classes have their own fixtures and constructors.

Here Start already receives user and password, so I pass them through. The lookup of FRMPOINTOFSALE and the optional siteid handling after sign-in stay as they are. The behaviour should be identical, including the assertion message on a failed login, so the existing tests in this class are the check. They should still sign in and reach the point-of-sale screen.